When the directory search finds no match for the given name, or the password is empty, GetLdapConnection still binds. The server may accept such a bind without checking any account, so a login with an unknown name or an empty password appears to succeed. It should fail, and a failed login should not leave its connection open.

Today the user name is resolved by FindFirstDN before any bind. It searches the whole subtree from the empty base. When nothing matches, username1 stays null. The code goes on to user.Bind(networkCredential), which is probably built from that name and the password, so the bind carries a null name. An empty password reaches the bind unchanged as well. Some servers treat either case as an anonymous or unauthenticated bind and accept it. On any exception, the catch block logs and rethrows, but the connection object is never closed.

The name is only known inside this method, after the lookup, so I put the check there rather than at callers. Inside the existing try, before Bind, I throw an InvalidCredentialException when username1 or password is null or empty. That needs System.Security.Authentication. Because the check sits inside the try, the catch logs it and closes the connection through CloseConnection(user), which the tests already call with null without trouble. I also update the comment about the lookup.

Tests should show that an unknown name ("nobody") and a real DN with an empty password both throw. The existing wrong-password case should still throw.